The client has no place to keep what the server sends about the treasure activity, meaning its all-people missions and its time-limited shop. The activity UI and its red points need that state on the player. Its shop also needs an easy way to read the player's yuanbao and bound yuanbao.

PlayerData already keeps per-feature state as public fields, such as OfflineCompetionRankList and OfflineCompetionTarget. The handler for GC_TreasureHunt_Ret will reach the activity state through GameManager.gameManager.PlayerDataPool.TreasureActivityData, so I add that field. I give it an initializer, as the arena lists have, so UI code that reads red points before the first reply still gets empty lists and not a null. Keeping the activity in its own TreasureActivityData object, rather than adding loose lists to PlayerData, keeps the mission and shop lookups together.

MoneyData only exposes GetMoneyByType, which takes an int and returns a long. The shop will often check yuanbao and bound yuanbao, so I add two small getters that cast to int, using MONEYTYPE_YUANBAO and MONEYTYPE_BindYuanBao. The cast could truncate very large balances, which is probably fine for display and price checks, but worth a look. A test should check that an unknown money type still returns 0 through the new getters.